On the task board, the check for whether a state belongs to the currently selected bucket set gives wrong answers. States that belong to the set are not recognised, so anything that depends on this check behaves as if the state lies outside the selected bucket set.

StateContainedInCurrentBucketSet looks up the selected set's entry in _bucketAssignments by BucketSetUID and gets a HashSet of Guids, bucketSetTasks. It then filters _allBuckets by testing whether that set contains each bucket's BucketSetUID. Only after that does it project LinkUID and compare it to the state. The final projection and comparison are already in terms of LinkUID, so the assignment set probably holds bucket link ids and not bucket-set ids. Testing BucketSetUID against it is probably the wrong key, which makes the filter yield nothing or the wrong buckets.

The fix is to filter on s.LinkUID so that both sides use the same key. The guards stay as they are. A null _selectedBucketSet, or a set missing from _bucketAssignments, still returns False. I should check what _bucketAssignments really stores before relying on this. A test should build one bucket set whose assigned link ids include some buckets, then confirm that a state matching an assigned LinkUID returns True and an unassigned one returns False.